The PointBase component stores its "is this a panel" flag in a private field spelled paneel_base, while the rest of the code, including the View parameter b_pannel, spells the word "pannel". Other classes are getting their misspelled or vague names cleaned up at the same time. This field should match that convention so readers and searches find it consistently. Behaviour must not change at all. Scaling, the blank-cell case, the "/max" suffix and text colouring should work exactly as they do today.

PointBase keeps three private state fields set by View: view_base, pattern, and a bool that records whether the point is shown on a panel. That bool is currently named paneel_base. The update code reads it in several places. It picks the pop scale, 1.3 off-panel and 1.1 on-panel, when pre_num differs from num_data. It gates the zero-maximum branch that shows blank cell 0 with empty text. It also decides whether "/" plus num_max is appended to the displayed number. The spelling "paneel" matches nothing else around it. The View parameter is b_pannel, and names elsewhere such as SetPannel, MakePannel and pannel_lv all use "pannel", so a search for the concept misses this field.

I'm renaming the field to pannel_base. That keeps it next to its view_base sibling and matches the project's existing "pannel" spelling. I'm not using the dictionary spelling "panel", because that would leave this one field inconsistent with the surrounding identifiers and the parameter it is assigned from. The field is private, so only its uses inside PointBase need to follow: the declaration, the assignment in View, the scale ternary, the num_max == 0 condition, and the text-suffix condition. I'll change every occurrence so none is left with the old spelling, which would break the build.

A rename like this has no runtime edge cases. Any existing test around PointBase should simply pass unchanged. The things worth pinning down are that a panel point never shows the "/max" suffix, and that a non-panel point with num_max of 0 shows the blank cell with no text.